The scene driver that builds the game, menu or level-selection scene from the command line and replays a player's acts from standard input is too loose with its input. `game N` accepts any number, even one for which no level exists. `menu` takes an optional visit count that fakes repeated visits. Acts such as `wait`, `press` and `key` run even when the line has missing or extra words. The status line also never says whether the robot is in combat. I want out-of-range level numbers and badly formed acts to be refused, the usage text to give the valid level range, `menu` to take no argument, and combat to show in the status output.

Today the gameplay scene builder makes its levels with a bare loop `for n < 14`. The command-line entry point passes `int.Parse(args[1])` straight into `Scenes.Game` with no bounds check, so a bad number either throws or asks for a level that was never built. `Scenes.Menu(int visits = 1)` calls itself `visits - 1` times before loading, to imitate a returning player. That hides the repeat inside the builder. Only the rate-us test really needs it, and that test can just call `Scenes.Menu()` several times in a row.

I'll move the count into a public constant, `Scenes.levelCount`, so the loop and the program's check can't drift apart. The entry point will use `int.TryParse` and accept a level only if it is at least 0 and below `levelCount`, and the usage message will print the range from 0 to `levelCount - 1`. I'll drop the `visits` parameter from `Menu` entirely rather than validating it, because a scene builder that loops over itself is harder to reason about than explicit calls. The doc comment on `Menu` still speaks of "the given number of times", so it probably needs rewording too. On the act loop, `wait`, `press` and `key` will require exactly two words, matching how `move` already insists on four. Right now `key` indexes `words[1]` and can throw when the name is missing.

The status line gains a " combat" marker when `HeroCtrl.doCombat` is set, added after the existing " flying" marker. MenuTests' M3 will be rewritten to make the extra visits explicitly. A LevelEndTests case now drives the robot to z 18 with `Move` instead of relying on timed drift. Other tests and scripts that call `menu N` or expect the old status line still need a check.